The absence report crashes or produces bad output in three situations. When nothing is selected, building the report throws instead of returning an empty report. When the selection contains a resource membership that has no employment, the report fails with a null reference. When an absence interval ends exactly at midnight, the report lists an extra zero-length absence day on the end date. Users need an empty selection to give an empty report, memberships without an employment to be skipped, and absences ending at midnight to show no phantom final day.

The report builder takes the page-header title from the first membership in `rms`. An existing comment already warns that `First()` throws when the selection is empty. The cleanest fix is to return the freshly created `XmlReportData` right away when `rms.Count == 0`. This stops any header or page from being built for nothing, and it avoids inventing a fallback title. The comment beside the title should then say the empty case has already returned.

Inside the per-employee loop, the `resourceMemberships` projection reads `Employment.Id` and `Employment.Employee`, and the `workdays` query reads `Employment.Id`, without checking for null. A membership with no employment therefore throws. I will add `Employment != null` filters to both queries rather than dropping those memberships earlier. The `employees` grouping and the `SortComparison` call may also touch `Employment`, so that code still needs a look to confirm it tolerates such memberships. Adding the filter inside the queries keeps the change local.

The absence splitting walks day by day and then adds a trailing partial `ScheduleDay` when `interval.End.Date == date`. If the interval ends exactly at midnight, `interval.End` equals `date`. That adds a day that starts and ends at the same instant. Requiring `interval.End > date` as well suppresses that empty day, while a real partial last day, such as one ending at noon, is still added.

Tests should check four things. An empty selection returns an empty report without throwing. A membership with null employment is ignored while the other memberships still appear. An absence ending at 00:00 produces no extra day on that date. An absence ending mid-day still produces the partial final day.